The background-image loading in `ReloadingScene` is cluttered with explicit `(Texture)` casts that add noise and likely draw redundant-cast warnings. The code should read cleanly while behaving exactly as before: show the loaded image, or fall back to the bundled `imgAppbg` texture.

Right now the background loader assigns `imgAppbg.texture` in four places. One uses the texture handed back by `FileUtils.Instance.onloadImage`. The other three fall back to `Resources.Load<Texture2D>("imgAppbg")`: when that texture is falsy, in the error callback, and when no file is found. Each assignment wraps its value in a `(Texture)` cast. `Texture2D` derives from `Texture`, so the casts on the `Resources.Load` results are pure upcasts and do nothing. I will drop every one of them and leave the control flow and the `_l.time` logging untouched.

The one cast that needs care is on the callback's `texture` parameter. Removing it only compiles if `onloadImage` already passes a `Texture` or a subclass, probably `Texture2D`. I still need to check that delegate's signature before relying on it. I considered pulling the repeated fallback into a helper, but I am keeping this change to the casts alone.

Runtime behaviour should not change. If `Resources.Load` finds nothing it still returns null, as it does today. To confirm, the project should build cleanly. A test should show the loaded image when loading succeeds, and the bundled `imgAppbg` fallback both when loading fails and when there is no file.